The package tests cover the building technical plan and the land-survey plan, but nothing covers the map-plan of a boundary that engineers produce from the project plans screen. A regression in how that package is written, checked or signed, or in how it is counted for the engineer's monthly document tally, would go unnoticed. A test is wanted that builds a map-plan case and confirms that the map-plan and the boundary statement are produced and checked, the map-plan is signed, and the month's map-plan count goes to one.

The shared helper `BuildingProject` sets up a case for the packaging tests. It opens the database, creates an organisation customer with a random tag, logs the certificate-holding engineer in under that organisation, and saves an `ALLFileInfoItem` of the given type and target with the organisation as customer. Then it adds the works reason and saves a new project variant. The building plan test and the parcel plan test both call it. Its name no longer fits, because the parcel test already uses it with `ftKPT`.

I want a third test for the map-plan v4 of a boundary, the one `xmlKP_v4.XMLOut.SavePackage` writes. Those cases are usually ordered by a person, not a company, so I think the customer should be a natural person. My plan is to rename the helper to `CaseProject` and give it a `personal` flag. The helper always creates both an organisation and a person, a Petrov record of type `cns_TYPESUBJECT_FIZPERSON`, and passes the person's id to `file.Save` only when `personal` is true. I still need to check which birth-date and integer sentinels `itSubjectItem.Add` expects for a person, probably `Int32.MinValue` where the organisation uses -1.

The engineer's `ParentSubject` stays the organisation in both modes, since that is about where the engineer works, not about the customer. Always creating the person costs an extra row per test, but it keeps the helper simple; the organisation and file names are tagged per run, though the person's name is not. I looked at writing a separate helper for person cases instead. I'm against it because it would repeat the whole setup. The two existing callers change only by passing `false`, so they behave exactly as before.

The new test, `MapPlanPackageIsSignedAndValid`, makes a certificate, builds a `ftKartaPlan` case with target "203" and a personal customer, and outlines a parcel-type object called "Граница 1". It then runs the package through the existing `Package` wrapper and asserts that it succeeds, showing the report on failure. I'm unsure whether target "203" is what selects the boundary flavour of the map-plan. I'll confirm that against how `XMLOut` reads the file target.

I don't rely on the zip-and-`PackageObject` check the other tests use. This package seems to land in a folder named `BoundToGKN_*` directly under the output directory. So the test asks for exactly one such folder and exactly one `MapPlan_*.xml` in it. It checks that the map-plan has a `.sig` beside it, and that exactly one `BoundToGKN_*.xml` statement sits in the folder. The task also says the files beside the map-plan are signed, but I only assert the map-plan's own signature, so I'm pinning the central claim and not every attachment. If I've got the folder layout wrong, `Single()` fails loudly, and that is the behaviour I want.

Last, like the parcel test checks `.MP`, this test asserts that the `KP` field from `objSUBJECT_MELLETO.GetDoc` equals 1 for the engineer and the current month key. That shows the map-plan was counted once. The `finally` block still calls `Forget(cert)` so the certificate store stays clean even when an assertion fails.